The desert-style biome (cactus and sand blocks) is hard to read and maintain. Its locals carry meaningless names such as num, array and array2, one of which is just an alias of the other. The noise calls spell out every octave, persistence and lacunarity value wrapped in explicit nullable constructors. Anyone tuning cactus or sand thresholds has to decode this first. I want the biome to read like hand-written code, matching the cleanup going into the other biomes. Generated worlds must not change: the same seed has to give the same blocks and terrain items.

Right now GenerateMap forwards to PerlinNoiseBiome.Generate with octave, persistence and lacunarity passed as new int?(8), new float?(0.65f) and new float?(1.75f). GetBlockKey builds a one-by-one float grid in three statements. It allocates array, fills its single row, then copies the reference into array2 and works only through that alias. It samples GrassDistributionFBM into it and reads the result into num, which it compares against -0.3f for Sand1 and 0.5f for Sand3. GetTerrainType draws RandomNext(3000) into another num. Above the water level it maps values of at most 1, 2, 30 and 100 to Cactus1, Cactus2, Cactus3 and Grass6. At or below the water level it gives Grass6 when the value is at most 200.

The problem is naming and noise, not logic. "num" tells the reader nothing, and here it means a noise sample in one method and a random roll in another. The array/array2 pair suggests two buffers when there is only one. The nullable wrappers hide the three numbers that actually matter for terrain shape.

I rename the sample to value, the grid to map and the roll to rand, and I drop the alias. For the Generate calls I pass plain literals and let C# convert them implicitly. The explicit nullable wrappers suggest the parameters are probably int? and float?, and a literal converts to those without changing the value. I still need to check Generate's signature to confirm there is no overload that would now win over the nullable one. I am not pulling the magic numbers into named constants or restructuring the threshold chains. That would widen the change beyond readability and make it harder to confirm the behaviour is identical. The same treatment goes into the sibling biomes: the grass/tree biome and the flat grass biome, whose map fill gets a descriptive name too.

The edge cases are all about keeping behaviour exactly the same. Each RandomNext call has to stay where it is, in the same order and with the same bound. World generation probably depends on the sequence of draws from a shared generator, so reordering even one call would shift everything after it. Every comparison keeps its operator: strict less-than for the sand thresholds, less-than-or-equal for the terrain rolls. The early sand returns before the noise sample stay as they are, so the noise is still only sampled on the paths that sampled it before.

A good test fixes a seed, generates several chunks before and after the change, and compares block keys and terrain item types one by one. Finer unit checks can pin GetBlockKey's boundaries at -0.3 and 0.5 from a stubbed noise source, and GetTerrainType's mapping at rolls 1, 2, 30, 100 and 200 if RandomNext can be controlled.